When the final wave's boss can't be spawned, the game crashes or the wave never finishes. This happens when no GameFacade is registered, or when the level's boss prefab is missing from resources. In both cases the final wave should still end and the HUD should be told of the win.

Today, the final-wave branch of EnemyWaveManager calls Facades<GameFacade>.Instance.getCurrentLevelNumber() directly, so a missing facade throws a null reference before the switch over level numbers runs. Further down, the spawn path takes the result of namedEnemyDef.createNamedEnemy and adds it to objectsSpawned. It then hands it to ScreenManagerHUD.Instance.showBossSplat. If the prefab failed to load, that object is probably null, so a null gets tracked and passed to the HUD. My guess is the wave then never counts as cleared. I'll treat a missing facade as level 0. That falls outside the level cases, so no boss is chosen, which probably lets the flow reach the win.

For the spawn path I'll return early when nothing was created, rather than guarding inside the HUD. That keeps nulls out of objectsSpawned entirely. NamedEnemyDefinition also has to report a missing resource as failure instead of dereferencing null. Its no-Enemy-script branch should drop the cached prefab too. A test should cover both paths: with no facade, hasInformedHudOfWin becomes true. With empty brain and henchmen definitions on level "City", hasSpawnedBoss and hasInformedHudOfWin both end up true.